The public methods of this proxy object class (CreateFolder, the CreateObject overloads, CreateObjectWithPath, CreateUserGroup, DeleteFolder, DeleteObject, GetAllValidResourceIds, GetChildFolders, GetChildIdentities) declare their parameter and return types by short names such as Folder, NamedObjectBase, ObjectServerType and UserGroup. Those names occur in more than one namespace across the solution. A reader, or a tool that inspects signatures, cannot tell which type is meant without tracing the using directives. Every public signature should name its exact type. Callers, overloads and runtime behaviour must stay exactly as they are.

Today the class in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects exposes a large set of creation, deletion and lookup members. Their signatures depend on using directives to resolve Folder, UserGroup, NamedObjectBase and ObjectServerType. By their use, these are the proxy-side types: Folder and UserGroup come from Proxy.Business.Objects, NamedObjectBase from Proxy.Architecture.BaseClasses, and ObjectServerType from Proxy.Types. ResourceIDs is already written out in full as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs, so the file already spells out a namespace where one is needed.

The problem is that the short names are not unique in the solution. The contracts side has its own business object and type namespaces, and the same work is going on in the service contract interfaces. There, CameraType, VisionSystemType and BoardSide are being written out against Contracts.Data.Business.Types. I probably face the same risk here. A short name in a public signature depends on which namespaces happen to be imported, so the surface is hard to read and easy to break when a using changes. I want the public surface of this class to say exactly what it means.

I will qualify the types fully in the signatures themselves and leave the method bodies alone. The other options are to add using aliases, or to remove and reorder using directives. An alias moves the question elsewhere and still makes a reader look it up. Changing usings could alter how the bodies resolve, and the bodies keep short names such as Folder folder = GetTempFolder(objectType), so they still depend on those usings. Writing the full name matches the style already used for ResourceIDs and keeps the change to declarations only. Identity stays as it is in the out parameter and in List<Identity>. I am not aware of a clash for it, though that is worth a quick check.

The edge cases sit in the less obvious places where a type name appears in a signature. These are the generic constraint on CreateObject<T> (where T : NamedObjectBase), the type arguments of List<Folder> in both GetChildFolders overloads, and the value type of the Dictionary that GetAllValidResourceIds returns. Each of these needs the full name, or the signature stays partly ambiguous. The CreateObject overloads are many and differ only by parameter types, so every qualified name must resolve to the same type the short name resolved to before. If one resolved to a different type, overload resolution for existing callers would shift, or two overloads could collide. CreateObject<T> keeps its "as T" cast, so its behaviour when the created object is not a T is unchanged.

Alongside this, the contract interfaces get the same treatment for CameraType, VisionSystemType and BoardSide. In one proxy business object file, the usings for Contracts.Data.Architecture.DataHelpers and Proxy.Architecture.Serialization are dropped. That file then compiles against fewer namespaces, so it is worth confirming it no longer needs anything from them. Other classes that call these methods should need no edits, because the types themselves are the same.

To verify, the solution has to build with no ambiguity errors and no new warnings. A reflection-based test should then pin down the public surface of the class. For each public method, it checks the name, the parameter types by full name, the return type by full name, and the constraint on CreateObject<T>, against the expected proxy-side types. The existing tests that call CreateObject, CreateFolder, DeleteFolder and GetChildFolders should pass unchanged, since the runtime behaviour stays the same.